Text copied from Umbraco content into our models comes out HTML-encoded. A value like "a&b" lands on the model as "a&amp;b", so we show or compare the wrong strings. Stored entities such as "a&amp;b" should arrive decoded as "a&b", and plain text should stay as it is.

In the resolver, when a model property is a value type or a string and the content has a value for it, the value is passed through Server.HtmlEncode and then converted with Convert.ChangeType. That is backwards. Umbraco already hands back the stored text, so encoding it turns every ampersand, angle bracket and quote into an entity before the value reaches the model. The variable is even named htmlDecode, which suggests decoding was the intent all along. Swapping to Server.HtmlDecode gives the behaviour we want: stored entities collapse to characters, and plain text without entities passes through unchanged.

I keep the same HttpContext.Current dependency, so the resolver still needs a live request, and the comment should say so. One thing to watch is that decode turns entity-looking text such as "&lt;" into "<", which is the intended result. Non-string value types such as numbers and booleans go through the same call first. Their ToString output probably contains no entities, so decoding leaves it alone before ChangeType runs. A test should pin down two cases: "a&amp;b" maps to "a&b", and "a&b" stays "a&b" on a string property.